The hero list screens no longer build against the hero scene's loader. That loader now sits in the global namespace instead of under GameLogic, so every spot in the async UI loader that reaches for GameLogic's copy of it breaks. Those spots are the chain that creates the hero list panel, its second panel, the static hero panel and the star-up rect. The loading chain should find the loader where it now lives and keep placing each panel under that loader's UI layer, so the hero screen opens as before.

Loading the hero list is a chain of callbacks inside the Assets.Code.Load namespace. After the guard flag is set and the init callback is stored, "PRE_HeroListPanel" is created asynchronously through CSPrefabMgr. Its callback initialises the basic hero list and then creates "PRE_HeroListPanel2nd". That one's callback creates "HeroStaticPanel", and that one's creates "PostUpStarRect". Each step parents the new object under GameLogic.ShowHeroSceneLoader.f_instance.UILayer. The loader is now declared at global scope, so that fully qualified path no longer names anything, and all four calls break for the same reason.

I could wrap the loader back inside a GameLogic namespace, but the rest of this cleanup is moving the other way. Stale usings are being dropped across the UI files, and the loader's own file is written without a namespace. So the fix goes on the consumer side: I drop the GameLogic qualifier and write plain ShowHeroSceneLoader. From inside Assets.Code.Load, unqualified lookup walks outward to the global namespace and finds it. This only works if nothing named ShowHeroSceneLoader exists in Assets.Code.Load, in its parent namespaces, or in a namespace this file imports. That still needs a look. If anything does clash, a global:: qualifier would be the fallback. I'll also search the project for other GameLogic.ShowHeroSceneLoader references, since the same break would show up there.

The runtime behaviour stays the same. Prefab names, positions and the keep flags passed as the last argument don't change. Only how the parent Transform is resolved changes. One thing to keep in mind is that f_instance is set in the loader's AwakeInit and cleared in Destroyed. If a callback fires after the hero scene is torn down, f_instance would be null and the parent lookup would fail. That risk was there before too, and this edit neither adds nor removes it. The loader's AwakeInit probably starts this chain only when HeroListPanel.GetInst() is null, and the m_bIsLoadHeroList flag already guards against a second start.

The first check is that the project compiles. After that, a test should enter the hero scene and confirm that each of the four objects is created once and ends up under the loader's UILayer. It should also confirm that the stored init callback is still reached at the end of the chain.